Several menu items in the main window do nothing when clicked. Among them are product setup, product definition, color setup, delivery reminder, hospital definition and production search. Their handler routines are written in frmMain and follow the same single-instance pattern as the working menus, but the click never reaches them. Users cannot open these windows from the menu. Each of these items should open its MDI child window, and a second click should bring the existing window forward instead of creating a duplicate, the same way order entry and the other working menus behave.

Each of these routines in frmMain already does the right thing once it runs. mnuProSet_Click, mnuDefPro_Click, mnuColorSet_Click, mnuProRemind_Click, mnuDefHospital_Click and mnuSPro_Click each check a flag such as blnProSet or blnDefHospital. If the flag is False, the routine creates the form (frmSendRemind for the reminder, frmHospitalDef for hospitals, frmSPro for search), assigns it to the matching global and sets the flag. The routines are declared as plain Private Subs with the event signature but no Handles clause. Nothing wires them to the menu items' Click events, so they are probably dead code. The working handlers elsewhere in this partial class, such as mnuInputInfo_Click, all carry Handles mnuX.Click.

I could wire them with AddHandler calls in the form's load or initialisation code, or fix the event hookup in the designer file. Adding Handles to each signature matches how the rest of frmMain is written, and it keeps the binding next to the routine where a reader expects it. The same gap exists in the other frmMain partial files: booking, search, close, lock, the salary and department menus, system and others. Those get the identical treatment so the whole main menu works.

Before relying on Handles, I need to confirm that each mnu control is declared WithEvents in the designer code. I also need to confirm that nothing already attaches these routines with AddHandler, because that would make every click fire twice. The routines' bodies stay as they are. I am not changing how the flags get reset when a child closes; whatever the child forms do there still governs reopening after close.

A test, manual or UI-driven, should click each of these menu items and check that one MDI child of the right type appears with frmMain as its parent. A second click should leave exactly one instance. Where the code already resets the flag on close, closing the window and clicking again should open a fresh one. The test should also check that each click runs the handler only once.